Saving a game to XML and loading it back does not yet give a working game. The round trip loses things: the complex action in progress, the building types on cards, the card regions, the building owners and the players' tile stacks. The board and the routes are also left unbuilt after a load. What is wanted is for a game saved at any point and loaded again to continue exactly as the original would, with the same legal moves. This matters for saved games and for replaying games.

Today GameState.Regions is a plain auto-property, and Period is declared after Connections. The setter of Connections is empty, because connections add themselves to Connection.allConnections in Connection.ReadXml. Building the board from the regions (GameLogic.InitBoard) and building the routes (Connection.InitRoutes) happen only in StartGame, after the board file is deserialized. So a state read from a save has regions whose slots have no region or UnityID, and it has no routes. ComplexActionInProgress is a Type marked XmlIgnore, so a save made in the middle of a sell or develop sequence forgets it.

I want deserialization to finish these steps itself, so that both StartGame and a load go through the same path. The Regions setter calls InitBoard. The Connections setter calls InitRoutes, and during the rail period it also calls UpdateCurrentRoutes. That only works if Period is read before Connections, and XmlSerializer reads in declaration order, so I move Period up above it. Then I drop the explicit InitBoard and InitRoutes calls from StartGame. For ComplexActionInProgress I add a string mirror holding the type's name in BrassInternals, and it stays null when no complex action is open. BuildingCard, RegionCard and Building.owner need the same name-based handling, and the Player tile stacks need an XML form of their tiles. RegionCard resolves its region lazily, because hands are read before regions.

A test should run a script that covers every kind of action and reaches the rail period. After each action it should save, reload, and check two things. First, the loaded state is GameState.Instance. Second, the candidate moves are unchanged. At the end, the final save should match a run with no reloads.